On the virtual number purchase list there are three problems. When the country or area filter changes, the table stays on the current page even though the result set changed, so users can land on an empty or out-of-range page. A failed request can throw while the pager is being sized, before the failure is handled. The unknown-error view's Retry button only hides the error and never reloads anything. Filter changes should start from the first page, failures should be handled cleanly, and Retry should actually retry.

Right now SelectedCountriesChanged and SelectedAreasChanged replace the selection but leave Filter.PageNumber alone. If someone is on page 4 and narrows the country, the next load asks for page 4 of a much smaller set. I will set PageNumber to 1 in both handlers, and in the countries one before GetAvailableAreas runs. The server-data load also sets _tablePagesCount from response.Data.Meta.Total before it checks response.Success. A failed response probably has no Data or Meta, so that line can throw a null reference and skip the normal failure path. Moving the calculation inside the success branch fixes it and keeps the ceiling-over-decimal math as it is. The cloud SIM card list and the order preview have the same patterns, and I am fixing them the same way so the three behave alike.

For Retry, the callback currently only clears _unknownError, which re-renders with no data. I will make it async and call OnInitializedAsync after clearing the flag, so the initial loading runs again. That is simpler than pulling the setup into a new method, though OnInitializedAsync still needs a look to confirm it is safe to run twice. Tests should check three things: changing countries or areas resets PageNumber to 1; a failed response neither throws nor changes the page count; and Retry triggers a new fetch.